The freeze overlay code that fades a sprite's alpha in and out is hard to read. Start, the fade-in loop, the fade-out loop and the wait in HideFreeze are full of chained assignments into temporaries that are never used again. There are also pointless locals, such as a boolean that is always true and is only used for a comparison. I want these routines reduced to plain, readable code that does exactly what it does today: the same fade rates, the same clamping, the same loop exits. That way the next person can change the fade logic without first untangling the noise.

At present, Start reads the exSprite, copies its color, and sets alpha to zero through a chain that also writes into unused locals `num` and `color2`. HideFreeze compares `doShow` to a local `flag` that is always true, so it just waits while a fade-in is running. The fade-in loop raises alpha by `Time.deltaTime * 1f / fadeInTime` each frame. Once alpha is no longer below 1, it reads the color again, forces alpha to exactly 1, and clears `doShow`. The fade-out loop does the same in reverse with `fadeOutTime`, clamping to 0 and clearing `doHide`. Every step goes through throwaway variables like `a`, `a2`, `col`, `col2`, `color2`, `color4`. None of these are read anywhere, so they are pure noise.

The fix is to keep the read-modify-write on the Color struct, because `sprite.color` returns a copy and has to be reassigned, and to drop everything else. That gives one computed `alpha`, one `color` copy whose alpha is set before it is written back, and one `clamped` copy for the end-of-fade snap. `while (doShow == flag)` becomes `while (doShow)`, which is the same because `flag` is always true. I'm keeping `Time.deltaTime * 1f / fadeInTime` exactly as written instead of simplifying it, so the arithmetic can't move even slightly. I'm also keeping the `!(x < 1f)` and `!(x > 0f)` checks rather than rewriting them as `>=`/`<=`. For normal floats they are the same, but leaving them alone means I don't have to think about NaN alpha.

The edge cases to watch: the clamp reads `sprite.color` again after the write, just as before. If exSprite's color setter changes the value in some way, the behavior still matches today. The existing comments stay beside the lines they describe. They cover the wait in HideFreeze, the per-frame increment, the overshoot clamp, and the renderer being switched off at zero alpha. Nothing outside these methods refers to the removed locals, because they are all method-scoped, so no other code needs to change.

A test should check three things. Alpha starts at 0 after Start. Alpha reaches exactly 1 and `doShow` turns false after roughly fadeInTime of frames. Alpha reaches exactly 0 with `doHide` cleared after a fade-out. HideFreeze should also keep yielding while `doShow` is true.